When ZaldeDex is started with -localConfig, it opens without the language the user saved. It also lacks the database of the device that the panel's "Work offline" would open. The standalone, offline start should match the panel's offline mode: saved language, saved view settings and that device's database. That way, local configuration works on the same data the panel would show.

Today Main sets localConfig to false and passes it by ref to NetSpkProgram.CheckRunLocal. Only CheckRunLocal decides whether to run locally, so nothing before it acts on the command line. It also never prepares the wrapper the way the panel does for offline work. The TraceMain is only made after that check. I want to read "-localConfig" from args up front. When it is present, I will initialise the app the way the panel's offline mode does: set AppMain.WrapperComponents to all, call AppMain.InitWinForms with the storage and trace, load the serialized view prefs from the views file and give their configs to DbBasicView, then set up a Login as WrapperMain.ILogin, init it and log in. That gives the saved language and the device database that "Work offline" opens.

To do that, TraceMain has to exist before the check, so I create it earlier and reuse it for MainForm. Once a login may have happened, the early-return path after CheckRunLocal must call WrapperMain.Exit so the session is closed properly. I still need to check that Exit is harmless when localConfig is false and no login took place. I also need to check that views is never null after LoadSerializableSettings, since I use views.m_Configs straight away. A test should pin that a -localConfig start comes up logged in to the offline device database with the saved views.